The shot code that frames a town resident no longer builds. It refers to the bicycle-rider role by a name the role enum does not have, and it uses ski, sleigh and mayor roles that the enum lacks. Riders should still be framed close and the mayor from further away.

The code picks a camera distance `far` from the actor's role: 1.8 for a bicycle rider, skier or sleigh, 5 for the mayor, and 3.6 for everyone else. It then places the eye `far * 0.45` above a point that distance out along `toward`. The distances are fine; the names are the problem. `TownLifeRole` ends at `Trio` and has no `Bicycle`. Bike riders are probably called `Cyclist` there. `Ski`, `Sleigh` and `Mayor` are missing too, so this expression cannot compile.

I could add a `Bicycle` member, but that would give one kind of resident two names. Instead I use the existing rider role and append `Ski`, `Sleigh` and `Mayor` after `Trio`, so the earlier members keep their values. The rest of this program is also out of step with the core types: the player yaw, building roles and vehicle lookups. Those spots still need a look before it builds. A test should check that a cyclist, skier and sleigh get 1.8, the mayor gets 5 and an ordinary resident gets 3.6, and that "wave" still talks to the resident from that eye.